FetchComicReadInfo in the WCF communication controller uses terse local names, `r` and `crp`, which make it hard to tell the read-property lookup apart from the result being built. Related controller and UI code has the same problem. It uses names like `tp`, `value2` and `action2`. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, and the code should be easier to read and review.

FetchComicReadInfo declares a nullable result, `r`, and calls ComicController.FillComicDataUnConflicted with a callback. The callback picks the cloud read property when sectionId is SectionId.Cloud and the local one otherwise, and holds it in `crp`. If that property is null it returns early. If not, it builds episode infos and sets `r` to a ComicReadInfo. CurrentEpisodeIndex is found by matching episode names against `crp.EpisodeName` and is -1 when none match. The method returns `r`, which stays null if the callback never runs or the property is missing. The only issue is readability. I'll rename `r` to `readInfo` and `crp` to `readProperty`, keeping the closure capture and the early return exactly as they are.

Other files get the same treatment. `tp` becomes `indexInfo`. In the lock-free event accessors, `value2`, `action` and `action2` become `combined`, `remaining`, `current` and `previous`, and the CompareExchange retry loops are left alone. Since nothing should change in behaviour, a test only needs to confirm that a cloud section yields cloud progress. It should also check that other ids fall back to local progress, and that a missing read property returns null.